Reading a pending upload file carries casts that do nothing. The device config length offset is cast to int in both places the file header is parsed, and the stored upload statuses go through int before becoming PortalOperationStatus. These extra casts suggest a narrowing or conversion that doesn't happen. They should go, and parsing and status mapping must behave exactly as they do now.

In both header-parsing paths, DeviceConfigLengthBytesIdx is the sum of DisplayUnitsEnumForHarmonyIdx and DisplayUnitsEnumForHarmonyLength, wrapped in an (int) cast. The result goes straight into BitConverter.ToUInt32 and is then offset by CountBytesLength. The cast only means something if one operand is wider than int or is uint. Both are probably plain int offsets, so it changes nothing and only makes a reader wonder about overflow. I'll check the declared types before dropping it. If either one turns out to be long or uint, the assignment will stop compiling, and I'd rather find that out than leave a cast hiding it. The same expression appears in both methods, so both get the same edit.

The upload manager assigns five statuses (DeviceConfigUploadStatus, EventLogUploadStatus, CalDueUploadStatus, LastCalUploadStatus, DataLogUploadStatus) through an intermediate (int). C# allows an explicit cast straight from an enum or integral value to PortalOperationStatus. Values with no matching member still pass through without error, so the direct cast keeps that behaviour. The comment there says the value "goes through int first", which becomes false, so I'll reword it.

A test should parse a known pending file and check that the config length offset and bytes match what they are today. It should also map each status field, including one with a value that has no PortalOperationStatus member, and check that the number is kept unchanged.